The experience-gain method in Hero_PropertyData tracks whether any level was gained with a local named `_bool`, which says nothing about what it means. It should be given a name that states its purpose, so the level-up logic reads clearly and is easier to maintain. Behaviour must not change.

The experience method rounds the incoming number and adds it to Exp_Now. It then runs a bounded loop of at most 50 level-ups. Each one subtracts Exp_Max, increments Rank, resets Exp_Max to Rank * 10000 and sets a flag. After the loop, that flag decides whether Combat_Data.instance.Combat_DataInit(false) and Combat_Start.instance.Combat_PropertyAdd() run. The flag is called `_bool`, so a reader has to trace the loop to learn that it means "at least one rank was gained". Other classes are getting the same cleanup: BossData's DataSave parameter and Combat_DataInit's parameter are being named for what they control.

I'll rename the local to `rank_Up`, following the project's underscore style. The name is deliberately narrow. It records that a rank was gained, not how many, because only the yes/no matters here. Swapping it for a counter or a Rank-before/after comparison would also work, but that is a logic change this cleanup doesn't need. Since the variable is local, no callers or serialized fields are affected. A test should confirm that nothing changes. For example, adding 35000 experience at rank 1 should still give rank 3 with 5000 left over and trigger the combat rebuild. A gain below Exp_Max should still skip the rebuild.